This deposit settlement test builds its cash payment and checkout request by hand, going straight to the table service. The other POS tests use shared step helpers. Rewrite it to use those helpers so it reads like the rest of the suite and stops pulling in table-service and UI types.

Right now the test makes a PaymentListItem with PublicClass.Cash_Pmid, pmtype 1, price and originalamount of 60, and the deposit fields set. It then calls new TableService().SettleAccounts with a CheckOutRequest for table DP1, employee 1001, amount 40, and asserts the code is "0". That is why it needs System.Collections.Generic, the Table service namespace and the UIs.PublicForms namespace, which none of the other tests in this area need. The PosSteps static import already gives me Order and Find. It probably also has Cash and CheckOut, so I can swap in those.

I call Cash(60, 0) and then set pay_deposit and deposit_amount on the item it returns, because the helper probably does not take the deposit fields. I should check that Cash fills in the same pmid, pmtype, name and originalamount as before. I should also check that CheckOut asserts a "0" code, or the test loses that check. After that the three unused usings can go. The deposit assertions after checkout stay as they are.